Each time the app server address is set again, the client builds a new WCF channel and leaves the old one open, so repeated reconnects pile up unreleased channels. These are often faulted by then. Old channels should be released when they are replaced, not only the current one at dispose.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a fresh channel from ServiceWrapper. The previous channel is simply dropped. Dispose only handles whatever com holds at the end: it aborts it if faulted and otherwise presumably closes it. Every reconnect in between leaks a channel. I'll release the old channel inside Set_Appserver just before reassigning com. A replaced channel is usually faulted, and Close on a faulted channel throws. So I'll call Abort on it through IClientChannel and not use the Close-or-Abort check that Dispose uses. Abort is fine in any state and does not throw, so it covers the rare non-faulted case too.

The null check handles the first call, when there is no channel yet. The Dispose comment, which says earlier channels are not closed there, must be updated to point at Set_Appserver. A test should call Set_Appserver twice and check that the first channel ends up Closed after being aborted. It should also check that the first call, with com still null, does not throw.